When a double-cylinder actuator is checked against the minimum spring code for the valve size, only the first cylinder's spring is looked at. The second cylinder can carry a spring below the minimum and still be selected. Every active cylinder's spring should meet the minimum, so undersized actuators get rejected.

CheckSpringSize loops over the cylinders, but on each pass it reads actRow["SPRING_CODE_1"]. On a double-cylinder row, the first cylinder's code is checked twice and SPRING_CODE_2 is never looked at. The existing comment even admits this. The loop index i is already there and is probably 1 and then 2 across the passes. So the simplest fix is to build the column name from it ("SPRING_CODE_" + i) rather than add a separate branch for double cylinders. The rest stays as it is: a code that holds several "/"-separated values is still skipped, and a non-numeric single code still throws a FormatException. I'll update the summary to say the check runs on each active cylinder.

The test should copy the fixture database and remove the single-cylinder RPSR rows, so RPSR-D-10 (springs 10 and 10) gets chosen. It then adds a spring '6' that has the same figures as 10 but sits below the 4" minimum of 8. Once RPSR-D-10's SPRING_CODE_2 is set to '6', no actuator should qualify.